Cancelling edits in the knowledge graph document view restores the original text but the document can still be flagged as modified afterwards. Cancelled edits should leave it clean. Loading should also stop quietly, rather than carry on, if its background progressor is gone by the time the file read completes.

In DoCancelEdits the code calls ResetIsDirty first and then assigns DocumentText = _originaltext. The DocumentText setter probably marks the document dirty when the text changes, so the assignment undoes the reset and the view still reports unsaved changes after a cancel. Moving ResetIsDirty after the assignment fixes this without touching the setter or adding a suppression flag. A test should edit the text, cancel, and assert that DocumentText equals the original text and the dirty state is cleared.

In the load path, _bps is created just before awaiting GetFileNameFilePathTextAsync. The old check, _bps?.CancellationTokenSource?.IsCancellationRequested == true, is false when _bps is null, so execution continues. The field could probably be cleared during the await by a close or cancel path, which still needs a look. Returning early when _bps is null treats that case as cancelled and avoids working with a torn-down progressor.